The generated Ebx type files, such as the ICEDataType enum, pin their EbxClassMeta, Guid and Hash attributes to the global namespace. That breaks or misbinds when those attribute types live in a namespace. The attributes should resolve through normal namespace lookup and keep their values.

Right now every type file, including ICEDataType here, writes its metadata attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. That forces the compiler to look only in the global namespace. The attribute classes probably sit under Sdk or Sdk.Ebx instead, and some files already carry using Sdk or using global::Sdk. In that case the global:: qualification is exactly what stops them resolving.

I can drop the alias qualifier so ordinary lookup applies. Inside namespace Sdk.Ebx, lookup walks Sdk.Ebx, then Sdk, then the usings. A file with no usings, like this enum, still finds the types. Writing global::Sdk.Something everywhere would also work, but it ties hundreds of generated files to one location again. One thing still needs a look: a same-named type elsewhere that could now bind first. Other files use the same pattern, including a single-line attribute list, so they all need the same edit. A build plus a reflection check should pin this down. ICEDataType must still report 16517, 4, 4, "InGameCameraEditorShared", its GUID and hash -1808494651.